When the machine has no THORInstall registry key (no installer ran, or no registry is available), asking for the installation directory yields null, and anything built on that path breaks. It should fall back to the folder that holds this library, ending in a path separator.

Today the Installation case of the directory lookup opens SOFTWARE\Evrovex\THORInstall under HKEY_LOCAL_MACHINE and returns its installpath value. When OpenSubKey finds no key, it returns null, so callers that join a file name onto the result probably fail or end up with a path rooted nowhere. A copied-out build or a developer machine is exactly where this happens. The registry-present branch stays as it is. The clean fallback is the directory of the assembly that contains FileHandler, taken from Assembly.Location, with Path.DirectorySeparatorChar appended so it can be concatenated the same way the registry value probably is.

I still need to check whether the registry value itself ends in a separator, so that both branches agree. Also, Assembly.Location can be empty for assemblies loaded from bytes, which would make GetDirectoryName return null or throw. The resources now shipped in this assembly are read from the assembly itself by its ResourceManager, not relative to its folder, so they do not bear on the fallback. A test should run without the key and assert the result equals the assembly folder plus a trailing separator.